The client import loop in the mail sender looks up region, okrug and city IDs by title, and every lookup wraps its argument in Convert.ToString. The values are presumably already strings, since the same variables go straight into the Insert calls just above or below. The extra conversions clutter the code and hint at a type mismatch that probably doesn't exist. The wanted outcome is that these lookups read cleanly and are consistent with the inserts, while import behaviour stays exactly the same.

When an email is not yet known to kLIENTSTableAdapter and not already in the added set, the loop resolves three foreign keys. For each of region, okrug and city it calls GetIDbyTitle with Convert.ToString of the value. If the result is null, it inserts the raw value, updates and refills the corresponding table in mailSenderDataSet, and calls GetIDbyTitle again, once more with Convert.ToString. So Insert already takes region, okrug and city directly, while the lookups convert the same variables. Both table-adapter methods likely take a string title parameter, which means the conversion does nothing.

I'll pass region, okrug and city straight to GetIDbyTitle in all six places, the first lookups and the retries after insert. I should still confirm the declared types of these variables and the generated GetIDbyTitle signatures. If a variable were object or some other type, removing the conversion would be a compile error rather than a silent change, so the compiler will catch that. One subtle difference matters: Convert.ToString(null) returns an empty string when the argument is typed object, but with a string argument it passes null through. With the variables typed as string, the behaviour is identical.

I'm leaving the Convert.ToInt32 calls on resultRegion, resultOkrug and resultCity alone. Those results are nullable scalars and really do need converting before GetIDbyData. The insert, update and fill sequence also stays as it is. A test should import rows whose region, okrug or city is both new and existing, and check that the same IDs come back as before. It should also include a row with an empty field, to confirm lookup and insert still agree.